The bullet production progress fill in MakePlaneUI carries a redundant float cast, part of a wider pattern of needless casts across the UI code. These casts make simple arithmetic harder to read and review. The cleanup must leave every computed value, including the progress fill, exactly as it is.

In MakePlaneUI, bForce.fillAmount is the remaining seconds divided by the batch's full duration. The remaining seconds come from subtracting two int-cast values: info.bulletendtimes[index] and TimeManager.Instance.GetCurServerTimeStamp(). The denominator is Productivity times info.bulletlist[index], already cast to float. Because the denominator is float, C# promotes the int numerator to float before dividing. Casting the numerator to float as well changes nothing, so I drop that outer cast. I keep the two (int) casts, because they decide how the timestamps are truncated. The result is identical, including the case where the end time has passed and the numerator goes negative, since that behaviour comes from the int subtraction and not from the cast.

Across the other files I only remove casts that are true no-ops. Casts that narrow a value or change the arithmetic stay, for example (int)IconId and (int)weapon.weapontid. A quick test should pin down the documented example: Productivity 6, 10 units and 30 s left still gives 0.5.